The non-nullable decimal overload of FormatFrontPrice in Elvavex.Helpers holds its formatted result in a throwaway local before wrapping it in HtmlString. This is noise in a small helper. Tidy it into a single return while keeping the output exactly the same.

Today FormatFrontPrice for a decimal picks between two ShopService calls based on whether currency is null or empty. When it is, it calls FormatFrontPrice(price, addCurrency, null, recalcByRate). Otherwise it calls the overload taking an empty string, the currency, price, addCurrency and recalcByRate. It stores the string in a local named format and then returns new HtmlString(format). The local adds nothing and its name is misleading, since it holds formatted output rather than a format pattern.

I'll fold the conditional straight into the HtmlString constructor. The arguments, argument order and branch condition all stay exactly as they are, so behaviour is unchanged, including for an empty currency string, which still takes the first branch. I'm leaving the nullable overload alone; it still needs a look for consistency. No callers change. A test should confirm both branches still return the same strings as before.